The reorder and move checks in the TaskFlow self-test use throwaway local names like renamedTask2, first1, second2 and third, which read like leftovers and make the ordering assertions hard to follow. Anyone reading a failure such as "cards can be reordered inside the same column" has to decode which card is which. Give these locals names that say what they hold, and keep the explanatory comments about the expected order in step with them. The checks, requests and expected orders should stay exactly as they are. Only readability should improve.

The check sequence works as follows. It reorders lanes, then sends a stale reorder that must be refused. Next it takes the task card from the state returned by the first reorder and marks it done through the "status" op. It then creates three cards in the todo column. It moves the third one before the first with a "move" request whose Before field names the first card. Finally it drops the main task before the second card. Each move step asserts the resulting order by selecting the todo cards ordered by Order and comparing Ids with SequenceEqual. The logic is fine. The trouble is the names: renamedTask2 holds the task card read out of `reordered.State`, so "renamed" misleads. first1 and second2 carry arbitrary digits, and third breaks the pattern altogether. The comments repeat these odd names, so the prose explaining "Before" semantics is just as muddy.

My plan is a pure rename. renamedTask2 becomes reorderedTask, because the card is read from the state returned by the reorder. The three new cards become firstCard, secondCard and thirdCard, and the snapshot thirdBefore becomes thirdCardBefore. I'm keeping renamedAfterOrder as it is, since its name still reads sensibly next to the assertion message. I also considered folding the three cards into an array and indexing them. That would make the SequenceEqual expectations like `{ cards[2].Id, cards[0].Id, cards[1].Id }` harder to read than named variables, so named locals win.

Edge cases mostly come down to not changing behaviour. The Card initializers keep the same titles, "Birinci", "İkinci" and "Üçüncü", and the same ListId. The foreach still iterates in first, second, third order, so creation order and therefore the initial Order values are unchanged. The Before targets stay the same cards: firstCard for the in-column move and secondCard for the cross-column drop. The Revision values still come from the same snapshots, thirdCardBefore.Version and activeTask.Version. The expected sequences map one-to-one, with third, first, second becoming thirdCard, firstCard, secondCard, and then thirdCard, firstCard, task, secondCard. I have to be careful to rename every reference, including the ones in `new[] { ... }` literals inside check calls. A missed one would either fail to compile or, if an old name somehow survived, silently point at the wrong card.

The comments need rewording along with the names. The "Before" explanation should now say thirdCard goes in front of firstCard, with the order changing from firstCard, secondCard, thirdCard to thirdCard, firstCard, secondCard. The longer names push the line past its old width, so I'll rewrap it over three lines. The cross-column comment likewise becomes "dropped before secondCard, giving thirdCard, firstCard, task, secondCard."

This belongs with a broader naming cleanup across the project. Similar vague locals are getting descriptive names elsewhere: `off` in the calendar drawing becomes `isSelected`, `text2` in the chat handler becomes `messageText`, `movedSource` in the lane renumbering loop becomes `remaining`, and `boardState` becomes `workspace` in the other store checks. None of those touch this file's logic. I just want the naming style to match across them.

No new test is needed, because this is the test code itself. The existing assertions must keep passing unchanged. The same check messages should succeed, notably "cards can be reordered inside the same column" and "card can be dropped at an exact position in another column", along with the completion-flag sync check. A clean build plus a passing self-test run confirms that the rename was complete and behaviour-neutral.